The disconnect popups in the server commands don't compile against the current popup API. They check a status value that no longer exists, and they pass an untyped null icon argument. They need to build again, and pressing Ok must still send the player back to the city screen.

When the character-build save fails, this command shows an Ok-type "Disconnected" popup. Its callback compares Result.status with PopUpReturnModel.Status.Ok. The popup answers now come from PopUpReturnModel.PopUpReturn, with values such as PopUpPressOk set by the view's Ok button, so that comparison no longer compiles. The trailing null argument to the PopUpModel constructor is also probably ambiguous now, likely because there are several overloads that take a reference type in that position. Casting it to (Sprite)null selects the overload that takes an icon, which is what the call intends.

The same pattern has to change in every other command that builds these popups: the get-all-builds, game-result and daily-rewards commands, the boosters view, and the load-level disconnect window, which compared against PopUpResultState.Yes even though the popup has only an Ok button. I keep the behaviour the same: only PopUpPressOk hides the start screen and loads the city scene, and Fail() still runs right after the popup is dispatched, without waiting for an answer. A test should check that pressing Ok dispatches both events and that no other answer does.